When I join a complex game that is already running, a seat that has doubled a card shows one back card too many. Its doubled card lies face up in front of it, but the face-down hand still shows every card the player holds, so the doubled card is counted twice. The backs should be the cards the seat holds minus its doubled cards. The trick cards already on the table should still show. Separately, clearing the table cards should leave no stale references behind, so later table handling does not reach cards that have already been recycled.

In Start, for a table that is not closed, I build placeholder back cards per seat as player.NumCards minus doubledCards[player.Seat].Count. The intent is right. But doubledCards is only filled from table.DoubledCards further down, after the backs and the table cards. So the subtraction always sees zero, and a seat with a doubled card gets a full set of backs plus the face-up doubled card. The current comment even admits the list is still empty at that point.

The smallest fix is to fill doubledCards from table.DoubledCards at the top of the open-table branch, before the per-seat loop. Then the existing subtraction works, and the later step that places doubled cards can still read from the same list. I'd rather not recompute the count from table.DoubledCards inside the loop, because that keeps two sources of truth. The comment needs updating to say the list is already populated. The other seats are unaffected: a seat with no doubled cards has count zero, so it keeps NumCards backs.

In the routine that recycles tableCards, I also set each slot to null after RecycleGameCard. The array otherwise keeps pointing at pooled cards that may be handed out again. Whatever walks tableCards later should probably be checked against nulls, though its existing null checks suggest it already handles them.

A test should enter a running complex table where every player holds 13 cards, seat 2 has doubled the queen of clubs, and seat 1 has played the five of spades. Seat 2 should show 12 backs and the single face-up card 12_3. Seat 1 should have 13 children. The table container should hold exactly 5_2.